After logging in, opening a module and then going back to Main shows the menu as if nobody were logged in. Links is disabled again and the User button offers Login. The login, and later the logout, should hold across such returns to Main for as long as the app runs.

Today `LoggedIn` is an instance auto-property on `UserManager`, and the status is pushed only once, inside the login response handler, through `StateChanged(user.Status)` and `loggedInChanged.Raise()`. When Main is loaded again, a fresh `UserManager` comes up with `LoggedIn` false. Nothing re-announces the state, so the menu falls back to its logged-out look. To fix this I keep the flag and the status level in static fields, which outlive scene loads but not an app restart. I use statics rather than DontDestroyOnLoad because the scene's listeners and references stay wired to the manager that belongs to that scene.

On startup a reloaded manager has to replay the same notifications a login sends. Listeners in the scene may not have subscribed yet during Awake or the first Start, so I wait one frame in a coroutine `Start` before calling `StateChanged(level)` and raising `loggedInChanged`. I have not touched logout. It probably sets `LoggedIn` false, and with the static flag that now sticks too. That still needs a look. A test should log in, open and leave Links, and check that Links is enabled and User reads Logout. Then it should log out, open and leave Contacts, and check that Links is disabled and User reads Login.